Kong-on-discard is keyed and sent using MJ_MAX_USER, a player-count constant that only happens to share the value of MJ_GRABTYPE_GANG_ZG. This hides the meaning. The kong-on-discard path should use the actual grab-type name throughout, with no change to behaviour.

In ButtonPanelUtil's gang handler, the code checks whether OperCards contains MjBaseDef.MJ_MAX_USER to detect a kong on the played card. When it does, it sets MsgMjUserGang.GangOper to the same constant and sends it at once with the PlayedCard. The message documentation says MJ_MAX_USER equals GANG_ZG, so this works only because two unrelated constants share a value. If the seat count were ever changed, the kong path would quietly break. The fix is to use MJ_GRABTYPE_GANG_ZG wherever the kong-on-discard kind is meant. Keying on MJ_MAX_USER is the misuse, so I won't keep it and add a comment explaining it.

The same substitution is needed in ActionUtil's switch cases and convertGangType, in the doc comments of MsgMjOperFlag, MsgMjUserGang, MsgMjPlayGrab and MjPileInfo, and in the existing round-trip test. In ActionUtil I will also replace the literal 854 and 480 offsets with GameMain.SCREEN_WIDTH and GameMain.SCREEN_HEIGHT. The wire values stay the same. The test should check that a MsgMjOperFlag keyed by MJ_GRABTYPE_GANG_ZG still round-trips and returns TIAO_3 under that key.